The customer master-data form compares and assigns customer status ids as bare numbers: 501 for active and 509 for inactive. The same numbers also appear in the customer grid's display formatting, and the product screen hardcodes 701 and 702. Nothing in these places says what the numbers mean, and if the ids ever change, every copy has to be found and edited by hand. The status ids should be referenced by meaningful names from the shared domain status definitions, and what each screen shows and saves must stay exactly as it is today.

In this form the status combo box gets two KeyValueObject items in InitControls-style setup. Key 501 gets the "Customer_Active" caption and key 509 gets "Customer_InActive". LoadCustomerData selects index 0 when _customer.id_status equals 501 and index 1 otherwise. The payer section sets txtPayerStatus.Text to the active caption only for 501. The comments there already describe the number mapping, which shows that the literals carry meaning a reader has to reconstruct. The cause is plain: no named constant for these ids is used.

I want to reference named members of the domain's EnumStatus for the customer statuses. I'm assuming ACTIVE_CUSTOMER and INACTIVE_CUSTOMER, which should carry 501 and 509; I still need to confirm they exist with those values. A per-form private const would be less work, but it would repeat the duplication across the customer grid form and the product form, which use the same kind of ids. Adding a using for WMS.Domain.Enumerators is needed. The comparisons against id_status and Convert.ToInt32(e.Value) only compile cleanly if these members are int constants rather than true enum values, so I need to check how EnumStatus defines them. Otherwise KeyValueObject keys and dictionary keys would change type and break lookups.

Behaviour must stay identical. Index order still maps active to 0. Any status other than active still shows as inactive in both the combo and the payer text, so saving unchanged still rewrites that status as 509. The grid still translates only the two known ids, and the product dictionary keeps 701 and 702. A test should load a customer with 501, one with 509 and one with some other id, then check the selected index and payer text. It should also confirm that the saved status keys are still 501 and 509.